Option strings such as the presets and test inputs begin with '#', but that '#' is being read as the projects merge mode. Since it is not a digit, project merging ends up "Merging disabled" for every preset. The '#' should be only a prefix, so the first digit after it sets the projects mode.

Today SetUserOptions and SetMetaOptions pad the string with '0' characters and read every character from position 0, including the leading '#'. The comment on the presets admits that '#' minus '0' is negative, so MergeMode reports projects as disabled. I will have both setters drop a leading '#' before reading. Changing how MergeMode handles a negative value would be another route, but it would keep '#' sitting in a slot that belongs to a merge kind. Strings without '#' and null or empty strings behave as before.

The catch is that every '#'-prefixed test string now shifts one position to the left. In this file, "#00" + mode used to put the mode at position 3 (operators). It needs an extra '0' to stay there, so it becomes "#000" + mode. Likewise "#3334" becomes "#33334", which keeps the '4' at position 4. The new leading digit now sets the projects mode from '3' in the user string and the participants mode from '0' in the meta string. Other tests that index into USER_OPTIONS_2 shift too, so indices 21 and 18 become 22 and 19. The tests should check that the same merge kinds are still hit, and that the log now reports the projects mode.